Some local names in the service code do not say what they hold. One counts 253952-byte groups but is called `pageCount`, and a caught exception is called `ex2`. They should be renamed so readers do not misread the offset arithmetic or the raw-parser fallback. Behaviour must not change.

In the offset calculation, the method takes `fileLength - 17408`, divides by 253952 and multiplies back to get an offset. The variable holding that quotient is named `pageCount`. The divisor is a large block size, not a page size, so the name suggests the wrong unit. I'll call it `groupCount`, which says it counts fixed-size steps past the 17408-byte start. The arithmetic and the later pull-back step for offsets at or beyond the end of the file stay exactly as they are.

In RebuildFolderRecursive, the catch around the raw parser fallback names its exception `ex2`. That name only says it is the second one. `rawParserException` says which failure it is. The log text, code 4156 and method tag in that catch stay the same. The related folder-listing code gets the same kind of cleanup: `sName` becomes `childName`, and the `== false` comparison becomes a negation. Since all of this is renaming, offset computation, duplicate filtering and fallback logging should behave exactly as before.